The application's startup code still imports the shared common library under the old Calsafen.BrateZa namespaces, while the rest of the project now uses Calsafen.RaySuite.Common. It also carries an unused Ookii dialogs interop import. The startup file needs to reference the RaySuite namespaces consistently so the project builds against the current shared libraries. Behaviour should not change, including registering the "LorraVo" localization resources at startup.

The application startup class pulls in localization, localization storage, presentation framework services, the message box implementation and UI services from Calsafen.BrateZa.Common. In the startup routine it registers Lang.ResourceManager under "LorraVo" through a fully qualified Calsafen.BrateZa.Common.Localization.Localization.ResourceManagerService call. The other files being updated alongside this one point at Calsafen.RaySuite.Common, and some already use RaySuite namespaces, such as the remoting facade and virtual machine services. This file would then resolve types from a different namespace root than everything else, which probably leads to build failures or duplicate types. I rename each BrateZa using to its RaySuite counterpart and update the fully qualified RegisterManager call as well. A using-only edit would miss that call.

I also drop the Ookii.Dialogs.Wpf.Interop using. I need to confirm that nothing in this file depends on it, such as folder browser interop types, before removing it. The rest stays as is: the log4net imports, the LorraVo.License reference and the order of MigrateConfiguration relative to the localization registration. A build of the whole solution should confirm that no BrateZa references remain. A startup smoke test should check that the "LorraVo" resource manager is still registered and that localized strings resolve.